The Word invoice and statement filling code cannot build its lines without ways to get the venue's default tax name and a product's name, description and whether it is a room. Add these lookups so invoices and statements fill correctly, including for lines with no product.

This class already has GetProductID, which turns a product name into an ID and returns -1 when there is none. The Word bookmark code that fills invoices and statements needs the reverse direction: given a transaction's product ID, it needs the product's name and description, and whether the product is accommodation. It also needs the venue's default tax name for the tax column header. I add small static helpers next to GetProductID and keep them consistent with it. Each one but GetDefaultTaxName searches Products by ProductID.

Edge cases: levy lines and other lines with no product carry an ID of 0 or less, or an ID that matches nothing. For those, IsAccommodation must return false and the name and description helpers must return an empty string, not throw a null reference. GetDefaultTaxName simply reads DefaultTaxName from the active venue on DBServer. Tests should pin down the missing-product fallbacks and the tax name coming from the venue.